ListListaPrecoItensQtde, the price-list quantity listing on the controller singleton, is unreliable when called concurrently. Simultaneous requests can overwrite each other's stored procedure parameters and data reader, so a caller may get another call's rows or have its reader closed underneath it. Also, when executing the query fails, the cleanup code throws its own exception, which hides the real database error. Each call should work independently, and a failed query should surface its original error.

Right now ListListaPrecoItensQtde builds its four SqlParameters into the instance field objSqlParameter and keeps the reader from DataExecuteNullableReader.Instance.ExecuteReader in the instance field dr. The controller is a shared singleton, so two overlapping calls write to the same fields. One call can swap out the other's parameter array before it executes, or overwrite dr while the other is still looping on Read. The finally block then closes whatever dr currently holds. It also calls Close unconditionally. If ExecuteReader throws, dr is either null, which throws a NullReferenceException that replaces the SQL error, or it is a reader left over from an earlier call, and that one gets closed by mistake.

My fix is to make both the parameter array and the reader locals inside the method. I declare dr as null before the try so that finally can still see it, and I close and dispose it only when it is non-null. I could add locking around the shared fields instead, but that would serialise every listing call and keep state that has no reason to outlive a single call. The fields themselves stay, because other methods on the class probably still use them. I'm only changing this method, and I'll update the field's doc comment to match. The other methods that use objSqlParameter and dr probably have the same problem and need checking separately.

Tests should cover two things. When ExecuteReader throws, the original exception should reach the caller and not a NullReferenceException. Parallel calls with different fk_id_lista_preco values should each get only their own rows.